When the live video control is resized, the connection progress bar ends up in the wrong place. It is positioned from the control's position in its parent, so it can drift away or fall outside the visible area. Each resize also leaves the old drawing surfaces undisposed, and the display threads may still be drawing on them. The bar should sit inside the bottom-left of the control, and repeated resizes should stop leaking graphics resources or risking a draw against a released surface.

The resize handler currently sets mPBConnectionProgress.Top to this.Bottom - 5 and Left to this.Left + 40. Bottom and Left are coordinates in the parent's space, but the bar is a child, so its Top and Left are in the control's own client space. The result depends on where the control sits in its parent. Because Bottom - 5 is also close to the full height, the bar's 20-pixel height pushes it past the lower edge. I will anchor it to the client area: Top becomes ClientSize.Height minus the bar's height minus 5, and Left becomes a fixed 40. The same handler also replaces mGVideoGraphics and mGThumbnailGraphics on every resize without disposing the old ones. That leaks GDI handles, and the comment says the old ones are not disposed.

Disposing them is the obvious fix, but the display threads draw through these fields. Disposing one under a thread that is mid-draw could fault. So I will dispose and recreate both inside lock (this), which the display threads probably take when they draw; I still need to confirm every drawing path locks on the same object. Null checks cover the first resize. The playback control has the same handler, so it gets the same change. A test should resize the control repeatedly while frames are being drawn and check that the bar stays fully inside the client area.